The generated wrappers do not build. Where an interface-typed value, probably IBuffEnd, is handed to the native side (the Buff.BuffEnd setter and the merge call taking otherBuff), the argument is not accepted as an Il2CppObjectBase. Both need to compile and still pass the right native pointer, or zero for null.

The BuffEnd setter writes the new reference through il2cpp_gc_wbarrier_set_field, converting value with IL2CPP.Il2CppObjectBaseToPtr. That helper takes an Il2CppObjectBase. The property type is probably the IBuffEnd interface, and C# has no implicit conversion from an interface to a class, so the call does not compile. The same pattern appears where otherBuff goes into the argument array for il2cpp_runtime_invoke, so both sites need the same fix.

I will convert with "as Il2CppObjectBase" rather than a hard cast or a change to the property's type. A hard cast would throw for an implementation that is not a wrapper. Changing the type would ripple out to every caller. With "as", null stays null and still stores a zero pointer, as the setter's comment requires. The known weakness is that a purely managed implementer of the interface also becomes null and quietly writes zero, so that case still needs a look. A test should check three things: setting BuffEnd to a wrapped object stores that object's pointer, setting it to null stores zero, and the merge call passes otherBuff's pointer.